The carriage company add/edit admin page no longer builds against the current business layer. It imports SiteBackGroundLogic as if it were a namespace. It also passes its error string by ref to ChildrensByObject, Add and Update, and those calls probably now take an out parameter. The page should compile again and behave exactly as before: list the carriage ways, add a company, and update one. The sibling admin pages need the same fix.

The page loads the carriage-way dropdown through CarriageCollection.Create().ChildrensByObject and binds it before any SelectedValue is set, because setting a value that is not in the list throws. It saves new companies with CarriageCompanyCollection.Create().Add, which returns null on failure, and saves edits with modify.Update. All three pass error by ref. The business layer probably changed in two ways. SiteBackGroundLogic looks like a type rather than a namespace, so the plain using directive no longer resolves and I need using static to keep its members in scope. The error parameters probably became out parameters, and a ref argument no longer matches those signatures. I will change only the modifiers at each call site. With out, the callee always assigns error, so any existing initialization of error becomes redundant but harmless, and I leave it alone. I am not wrapping the calls or adding overloads, because the other admin pages are getting the same mechanical edit.

Success and failure handling stay as they are: Add is still checked against null, and a failed Update still shows no message. Using static can pull nested types into scope. In another page that forced a full qualification of ProductDiscount, so I still need to check whether Carriage or CarriageCompany collides with anything here. A test should confirm that the page compiles, that the dropdown binds, and that add and edit each close the dialog on success.